The WCF client setup assigns the binding to a second variable, mySelrerixBasicHttpBinding, and then does all the security configuration and the client construction through that alias. A comment has to point out that it is the same instance and not a copy, which shows how easily a reader can be misled. The aim is to configure and use the binding under its own name only, with the same security behaviour as today.

Right now the method builds a BasicHttpsBinding in myBasicHttpBinding with Transport security mode. It then declares mySelrerixBasicHttpBinding and assigns it the same reference. A comment explains that it is the same instance, so changes to it also apply to myBasicHttpBinding. All later work goes through the alias. If both rtName and rtPwd are empty, the mode is set to Transport and the credential type to Ntlm. Otherwise forceNtlmIn chooses between Ntlm and Basic. The TalveTroWCFServiceClient is then built from the alias. The second name adds nothing, and the comment it needs is a sign that it invites a mistake: someone could take it for a copy and configure the wrong object.

I plan to drop the alias and its comment and use myBasicHttpBinding in every place the alias appears. Because the two names refer to one object, the behaviour stays the same: the same mode, the same credential type in each branch, and the same binding passed to the client. I considered cloning the binding so the alias would be a real copy, but nothing here needs two bindings, so removing the alias is the simpler choice. The comment about NTLM with empty credentials still fits, and inClosing is still reset after the client is created. A test should check that each of the three cases (empty credentials, forceNtlmIn, Basic) produces a client whose binding has the expected ClientCredentialType and Transport mode.